The simple data service that stores and reads documents, libraries, folders and document types still targets Entity Framework 6, while the shared data layer and the generated client types it depends on are moving to EF Core. The tech-data value type has also been renamed to TechDatenType, and the client's creation timestamp is no longer nullable. As a result, this service no longer compiles against the updated projects. It needs to build and behave as it does today on the new stack, for both the direct database path and the client path, so the migration can ship.

This service reaches documents in two ways. The first uses the Priletra data context directly. It imports System.Data.Entity, calls AddObject on the entity sets, and persists through SaveData. The second uses the QlClients context. It registers new entities through typed helpers such as AddToDokumentkategorien, AddToDokumentPfade, AddToDokumente, AddToDokumenteDaten and AddToDokumenteMeta, then calls SaveChangesAsync with the cancellation token. Both paths build TechdatenType instances for creation audit data. Both filter out soft-deleted rows by checking that TechDaten.Geloescht is non-null and that Geloescht.Value is false.

The shared data layer is moving to EF Core, and the value type is now spelled TechDatenType. That breaks the direct path in several places. The namespace is wrong. EF Core's DbSet has Add, not AddObject. The standard persist call is SaveChanges. The type name no longer resolves. The QlClients proxy has also changed: the typed AddTo helpers are probably gone, and its creation date, ErstelltDatum, is now a plain value. As a result, ErstelltDatum!.Value.DateTime no longer compiles, and ErstelltDatum.DateTime is enough.

For the direct context, I switch to Microsoft.EntityFrameworkCore and replace AddObject and SaveData with Add and SaveChanges. This matches what the other migrated files do, such as ExecuteSqlRaw and ExecuteUpdate elsewhere. For the client context, I keep the same save sequence and register each entity through the general AddObject with its entity-set name: "Dokumentkategorien", "DokumentPfade", "Dokumententypen", "Dokumente", "DokumenteDaten" and "DokumenteMeta". The strings must match the set names exactly, because a typo only shows up at runtime. In the soft-delete filters, I compare Geloescht == false directly. The non-null check that comes before it stays, so the result does not change, and the comparison reads more naturally for the EF Core query translator. I update the comment that mentions SaveData so it names SaveChanges.

The ordering in the client path has to stay as it is. The library is saved before its root folder, so that DokumentkategorienId can be taken from the generated ID. The data row is saved before the metadata row, because the metadata reuses the data row's ID. Those steps all remain, and only the registration call changes. The same applies to the re-lookup after each insert, which keeps a new library, folder or type only if the lookup returns it. What I still need to check is whether SaveData did more than save. Every call is preceded by setting CommonValueTypeBase.UserAcronym, which suggests audit stamping happens at save time. If that logic lived only in SaveData, the EF Core context's SaveChanges must now carry it. Otherwise the change-user fields would quietly go empty.

I leave the rest of the code alone. The version lookup keeps its "version < 0 or exact match" rule. The returned ReadOnlySimpleFile still wraps the caller's stream. The direct path still passes metadata.TechDaten.ErstelltDatum unchanged. Other files still call AddObject and SaveData(false) on the data context, so those methods probably remain available there for now. This file just no longer uses them.

Tests should cover both paths. Creating a file for a client with no library should produce exactly one live category of KategorieArt 9, one root folder with L 1 and R 2, and one "[intern] Typ(Unbekannt)" type. A second upload should reuse them rather than create new ones. Adding a version should return the expected version number. On the client path, the metadata ID should equal the data row ID, and the returned creation date should match what was saved. Rows with Geloescht set to true or null must stay excluded from every lookup. If SaveChanges is expected to stamp audit data, the user acronym should end up on the saved rows.